The FeatureDataRecords collection no longer compiles against the current pcToolsCore contracts. AddNewAdHocFeatureDataRecord is not recognised as fulfilling ICollectFeatureDataRecords, so the interface member is left unimplemented. The function also still selects on the old Evaluation_Test_Types member names (APE_Evaluations, FWD_Evaluations_Strands and the like), which the enum no longer defines. We want the collection to satisfy the interface again. A new ad hoc record created for an evaluation type must still get the matching selection flag, so that callers working through the interface find that record selected for the type they asked for.

Right now AddNewAdHocFeatureDataRecord creates the record through AddNewItem, saving it at once so a UniqueID is assigned. It fills in the location and use/surface UIDs, then uses a Select Case on WhichType to set one selection flag. APE, LEEP, NDT, PPD and core log set their SYS_FDR…Selected properties directly. The two FWD cases go through the Selected indexer, which needs the type. Any type not listed gets no flag. The function has no Implements clause, and its Case labels use enum names that no longer exist in Evaluation_Test_Types. Those two gaps are why it breaks against the interface.

I'll add Implements ICollectFeatureDataRecords.AddNewAdHocFeatureDataRecord and keep the signature exactly as it is, since it has to match the interface. Then I'll map the Case labels onto the current members: APE, LEEP, NDTFWDTest, PPD and CoreLog for the direct flags, and DCPTest and DCPLayerSet for the pair that goes through the indexer. I'm assuming DCPTest and DCPLayerSet are the right pair for the indexer path. I need to check that the Selected indexer's own Select Case uses the same names, or those two types will silently get no flag. This has to be a one-to-one rename, not a reshuffle. I'm not adding a Case Else, because the comment says unlisted types get no flag.

Other code probably still uses the old enum names and needs the same update. The related files are already moving to the pcToolsCore contracts, with Implements clauses and renamed category enums such as UNKNOWN, Airfield and Roadway_Parking. A test should call AddNewAdHocFeatureDataRecord through the interface for each listed type. It should check that exactly the matching flag is set, that the two indexer-driven types report Selected for their own type, and that an unlisted type leaves every flag clear.